Several spots in the sound manager cast values to the type they already have. Examples are the EQ gain lookups from EQ_LV_PRM assigned to cursor Gain fields, and int indices and return codes. These casts add noise and make readers wonder about a conversion that isn't there. Remove them across the project without changing behaviour.

In this file the PEQ and GEQ cursor update paths set peq_cursor.Gain or geq_cursor.Gain from EQ_LV_PRM[idx], each with an explicit (float) cast. Elsewhere in the same cleanup, a gain_max local declared as float is assigned from EQ_LV_PRM[0] and then cast to float again. I take that as a sign that EQ_LV_PRM probably already holds floats, so the cast does nothing. Before I drop it I still need to confirm the array's element type in Spec_Parameter. If it were double, removing the cast would stop compiling rather than quietly change behaviour, so the build itself catches a wrong assumption.

The same pattern appears in the other files. There I remove (int) on values that are already int: the iRet return codes, selectedIndex, the loop index i, and ImprintEQ_SPEC.FIR_TAP_COUNT. For FIR_TAP_COUNT I need to check that it is an int constant and not an enum, because an enum would still need the cast. Casts that convert enums, like (int)LR_CH.L, and casts on device-call arguments stay as they are. No behaviour changes are intended, so a clean build plus the existing EQ cursor behaviour is what to verify, with the same cursor gain values at the top and bottom rows.